When an attach-image field is created for a mandatory question, the question text does not appear on the control, and neither does the mandatory marking. The title should show the question, marked mandatory when it is required, so users can see what to photograph and that they must answer. A headless test should cover this in the Notify app.

In the attachment controls, the initializer calls FieldControlBase.MarkQuestionAsMandatory when isMandatory is true. In the Reporting FileAttachment variant the return value is discarded. The Notify and Reporting variants assign the marked text to question. In every variant the control is returned without touching its Title, so the question never reaches the screen. The fix is to assign the (possibly marked) question to control.Title.Text in each of these initializers. In the Reporting variant I also need to keep the marked string, not drop it. The Reporting FileAttachment variant also makes Title visible only when the question is non-blank, so an empty question leaves no empty gap. The comment that says the control is returned unchanged also needs updating.

For the test I use the Notify AttachImageView.CreateElement with isMandatory true. First I init Forms headlessly and create the container with IConnectionService and INotifyDialogService. Then I check that some descendant Label carries exactly what MarkQuestionAsMandatory returns for the same text. Comparing against that function rather than a hard-coded marker keeps the test valid if the marking format changes.